Grid and rule sizes are hard-coded as magic numbers all over the game code: the 16-tile grid, the width of 4, the worduken cap of 4, the three tile colours and the -1 sentinels. They should come from one shared definition, so the rules stay consistent and can be changed in one place.

In MiniGrid, Awake allocates gridTiles as a fixed array of 16, and InstantiateMiniTiles loops i from 0 to 16 to pull tiles from the pool. SetLetters indexes straight into that array. The same literal 16 also appears in GridManager's size property, the first-round check in GameInfo, the full-grid branch and reveal loops in AnimationManager, and BestMoveFinder. If any one of them drifts from the others, the mini grid could throw or lay out the wrong number of tiles. I'm replacing each literal with a named value on a shared constants holder: GridSize, GridWidth, WordukenMaxCount, TileColorsCount, and the -1 sentinels. Deriving MiniGrid's size from GridManager at runtime is an option too, but the mini grid sets up in Awake, possibly before GridManager is ready, so a compile-time constant is safer.

The values must stay equal to today's literals, so behaviour doesn't change. TileScript's row and column maths, which uses % and / by the width, depends on GridWidth matching the grid's width. A test should check that the mini grid still creates exactly GridSize tiles and that SetLetters accepts a full snapshot of that length.